The test suite has two problems. Several test class comments still begin with old "Issue N:" labels that mean nothing to a reader today. One link test also opens its second websocket with a hard-coded protocol version of 1. That version should follow the client's real protocol version, so the test keeps working when the version changes.

In LinkTests, the login-from-elsewhere test logs in as "lena", takes the token from the returned object, and opens a raw NativeWebSocket to wss://{srv.Host}/ws with the query parameters t (the token) and v=1. The literal 1 is a second copy of the protocol version. If the client's version is ever bumped, this connection will probably be refused or behave differently for a reason unrelated to what the test checks, which is that the older game goes back to the login form when the other connection logs in. I'll build the URL from SeaClient.ProtocolVersion so the test always speaks the same version as the client it exercises. I should still check that this member is public and holds the value the client actually sends. A private test constant would only move the duplication somewhere else.

The other cleanup is the doc comments. LinkTests, StartTests, HudTests, SailTests, PortTests, CombatTests, SessionTests and DockTests each open with "Issue N:". I'll drop the prefix and keep the description as it is, in English or Russian as it already stands. Test behaviour does not change apart from the version in that one URL.